The sheet-option editors and several dialogs, including the True/False option control and the Export, Modifiers, Plugins, Simple Sheet Options, Campaign Log and Print Preview forms, build their child controls by hand in code. None of them can be opened or adjusted in the Visual Studio Windows Forms designer. They should become designer-editable while looking and behaving exactly as they do now.

Right now usrSheetOptionTrueFalse inherits UserControl itself. It creates lblPrompt, chkValue, radYes and radNo as Friend WithEvents field initializers, with lblPrompt at 3,6 without AutoSize, the others with AutoSize on, and the radio buttons captioned "Yes" and "No". The constructor sets the size to 400×30, adds the four controls and calls ArrangeControls. The designer can't parse this, so the layout can only be changed by editing code.

I'll move the base class and the control declarations into a designer partial. VB accepts Inherits in more than one partial part only when each names the same base class, so it can leave this file. The constructor will call InitializeComponent and then ArrangeControls, which still handles placement that depends on AsYesNo. The designer side probably needs the same four field names, kept Friend WithEvents, so any Handles clauses still bind. It also needs the same initial properties and size. The dialogs get the same treatment, and their titles, client sizes, start position, taskbar and minimize settings, Accept/Cancel buttons, docking and grid columns have to carry over exactly. A test should build each control and form and check the controls exist with the same texts. For this control it should also check that toggling AsYesNo still switches between the radio buttons and the check box, and that ValueChanged still fires.